The app test harness is unreliable in two ways. Start sets up and empties the recent-file list on the test's thread instead of the program's own UI thread, so WinForms objects can end up owned by the wrong thread. Close only handles confirmation boxes that have a Yes button. When closing shows a box with just OK, nothing gets clicked and the run hangs until it times out. Tests should start cleanly, and closing should get through any such box so Main can return. The Close doc comment also sits on the wrong member.

Today Start builds a fresh MruStripMenuInline from new ToolStripMenuItems and calls FileNames.RecentFileListClear before it creates the _ui thread. Those WinForms objects are therefore made on the test's thread, while Program.Main runs on _ui. Mixing threads like this can probably break later access to the recent-file menu or confuse which thread owns the first control. Moving both calls to the start of the thread's body keeps the same behaviour, an emptied list on every run, but on the thread that runs the program. I keep them ahead of the ThreadException hookup and Main so the program still finds the list empty when it opens the most recent file.

Close asks the main window to close, then polls for a question box, records its non-empty texts in _questions and clicks the first button whose DialogResult is Yes. If the box offers only OK, First finds no match and throws inside the BeginInvoke on the UI thread. The box stays open, and Close only reports false after _ui.Join gives up after ten seconds. I widen the match to Yes or OK. I also require Visible, because a standard box may carry hidden buttons and clicking one of those would do nothing useful. I deliberately leave out Cancel and No, because the intent is to accept whatever is asked.

The summary for Close currently sits above OpenForms, which then has two summaries. I move it onto Close and reword it to say Yes or OK. A test should check two things. First, a run whose shutdown raises an OK-only box still ends with Close returning true. Second, that box's text appears in the recorded questions.